The Query Builder has two failures. First, exporting query results to a table fails whenever the current query reads a join table kept outside the Temp folder. The export always looks in Temp, so the table it needs is not there. Second, on Mono the "previous queries" list shows mangled entries, because saved query names keep a leftover folder prefix. Exporting should work whatever folder the applied query reads from, and saved queries should appear under their plain names so users can reload them.

When a query is applied, the form stores the SQL in m_curSQL so it can be exported later. The export routine then opens a dBASE IV Jet connection whose Data Source is always g_TempPath. In both places where m_curSQL is set, the query itself ran against againDBPath, and that can be the join table's own folder instead of Temp. So the saved SQL can point at a table the export connection cannot see. I could rebuild the path during export, but the code that knew the right folder has already run. It is simpler and more reliable to save the folder right beside the SQL. I'll add m_curPath and set it to againDBPath wherever m_curSQL is assigned, then use it in the export connection string. The two must always be assigned together, or the export will pair the SQL with the wrong folder.

The saved-query list builds each display name by removing queryPath from the full file path. Under Mono the path that comes back can mix "\" and "/", so the Replace finds nothing and the folder prefix stays in the name. IO.Path.GetFileName avoids the string matching problem. I still strip ".qry" afterwards. A test should build a parcels query, apply it, export to CSV, save it, reload it from comboPrev by its plain name, then zoom to the results and export a shapefile.